The play-list test only checks that an exercise group and length are picked. It never checks that pressing Play actually starts that first game. We want the test to confirm that Play records a session game for the chosen exercise mode, so the play list really launches what it selected.

Right now the play-list test asserts that the first group is TwistTorso or FlexionLateral and that CurrentExerciseLengthMinutes is 4. Then it goes straight on to the results screen. Nothing covers the step where the Play button's action list starts a game. The set-up screen test already drives its Start button through the new start-exercise action, which records the session game and loads the group's scene. The play list should use that same action, so I'll exercise it here too rather than calling StartNewSessionGame directly.

In the test I'll create a "PlayActions" object, add the action and run it with ActionListManager.Execute. The test should pin that SaveGameManager's CurrentSessionGame.m_gameName equals CurrentExerciseMode as a string, because the mode is chosen at random within the allowed groups and the test can't hard-code it. I won't check the scene load here. The other test covers that. Loading probably happens over later frames anyway, so the session-game record is the immediate thing to assert.